Across the hotfix interaction and sprite classes, object lookups are written three different ways: `this.BaseView.FindObject(...)`, `base.BaseView.FindObject(...)`, and sometimes plain `BaseView.FindObject(...)`. In this wood-sprite step's `InitFinder`, every lookup uses the `this.` form. The mixed style makes the finder code harder to scan, and it ties each call to one particular way of reaching `FindObject`. All of these lookups should use the plain unqualified `BaseView.FindObject` form. Every lookup must still find the same objects and components it finds today.

Today `InitFinder` in this step calls `base.InitFinder()` and sets `MuSprite` to its own transform. It then resolves six references through `this.BaseView.FindObject`, each with a long hierarchy path under `this.transform`. `DotPoint` is the transform of the "点父物体" node. `Anim` and `DotAnim` are `Animator` components. `ShowOrangeRenderer` is a `Renderer` on the orange. `SnowRenderer` and `OrangeJuiceRenderer` are `SkinnedMeshRenderer` components. Other classes make the same kind of call but qualify it with `this.`, with `base.`, or with nothing at all. The aim is one form everywhere, written as `BaseView.FindObject`.

I am dropping the qualifier rather than adding `this.` to every call. The bare name works whether `BaseView` resolves to the inherited member or, through C#'s same-name member/type rule, to the type itself. That matters because `FindObject` may later be reached as a static helper, and in that case the `this.` form would stop compiling. I cannot confirm that this is the plan, so I treat it only as a probable motive. Uniform style is reason enough on its own. I am also not introducing a local helper or a cached field, because that would add indirection for a purely mechanical cleanup.

Behaviour must not move. Every path string, every parent argument (`this.transform`, `transform.parent`, `outParent`, `Panel.transform`, `charTextureTrans`) and every `GetComponent<T>` type stays exactly as it is. The long Chinese hierarchy paths must match the prefab exactly, so I will edit only the qualifier and not retype any path. One edge case is a local variable or parameter named `BaseView` somewhere, which would shadow the member once the qualifier is gone. That still needs a check in each touched file. The same edit has to cover the spray, princess, little-devil, soda, sprite-train and gold-basket classes, plus any other `InitFinder`/`FindOutside` that still uses `this.` or `base.` on `BaseView`. In the gold-basket class only the `BaseView` qualifier changes; the `base.transform` arguments stay as they are.

Verification is mainly that the project compiles with no ambiguity errors. Beyond that, a test that enters each affected step should confirm that every field set in `InitFinder` is non-null and has the expected component type. For this step that means `DotPoint`, `Anim`, `DotAnim`, `ShowOrangeRenderer`, `SnowRenderer` and `OrangeJuiceRenderer`. The test should also check that `DotAnim` is a different `Animator` from `Anim`, since both paths start from the same root node.